The project no longer builds because this file still refers to state-machine events, connection statuses, connection types, message-box icons and button sets, and UI state IDs by names that do not match their current definitions. Other files refer to the same members by yet different names, so the code cannot all agree. Every reference here should use the current member names, with no change in behaviour. The config-file loading state should also be named for what it does: its present name suggests a debug mode, which misleads anyone reading the load-in-progress checks.

This file wires the UI state machine together. It has the startup handler, the idle handler and the config-file loading handler, the connection loop, the menu-text updates and the config load and save entry points. Each of these switches on or compares against shared enums. The handlers switch on StateMachineEvents members such as Event_StateEnter, Event_Timer, Event_User, Event_StateSetup and Event_StateExit. The connection code compares bHardwareConnectioned against NO_CONNECTION and CONNECTION_OK. ConnType is matched against ETHERNET, USB and DATABASE. The message boxes use IconEnum.ERROR and MsgBoxType.YESDISMISS and YESNO.

The other files that use these same enums spell the members differently. One uses enConnected and OffLine. The connect form's GUI states compare against StateEnter. Both sets of spellings cannot match one definition. I am bringing every reference onto the current names: StateEnterEvent, StateSetupEvent, StateRunEvent, StateUserEvent, StateExitEvent, Connected, NotConnected, Network, OfflineDatabase, ICON_ERROR, CANCEL_OK and YES_NO. I could add aliases to the enums so that both spellings resolve, but that keeps the inconsistency alive and invites further drift. Renaming at the use sites is mechanical and leaves one vocabulary.

The UI state ID needs a decision of its own. State_SwitchToDebug is registered in Load_UI_StateMachineStates to UI_State_MenuLoadConfigFile. Three places check it with CurrentState to mean "a configuration file is loading": LoadConfigurationFile_Raw, the second loader and the save path. Renaming it to State_LoadConfigFile makes those checks read as what they are. I also need to update the registration comment. Because the IDs are cast to ushort for Add_State, TransitionTo and the CurrentState comparisons, the registration and every check must use the same member. A missed spot would silently stop matching only if the numeric value also changed, so I want the enum's value to stay the same and every site switched at once.

A few mappings need care to keep behaviour identical. ETHERNET becomes Network and DATABASE becomes OfflineDatabase. The database branch still copies Description into HostDatabaseName and blanks only the session's NetworkAddress. Event_Timer becomes StateRunEvent. The loading handler's tick counting, including the StateUserEvent it raises at TimerCounter == 45, and the startup handler's single-tick move to Idle must not shift. The comments that talk about timer ticks are still accurate about how the run event is driven, so I leave them alone. YESDISMISS becomes CANCEL_OK, which fits the prompt text "Select OK to Disconnect". The code after ShowDialog in both loaders still needs a look to confirm it tests for the DialogResult that CANCEL_OK actually returns. YES_NO is still compared with DialogResult.Yes, so I expect no change there.

Beyond this file, the other callers of these enums have to move to the same names in the same change. The bar-chart view types, the connect form's statuses and icons, and the theme button alignment are among them, or the build stays broken. I should search the whole solution for each old member name rather than trust that the compiler catches every one. Stray references in comments, such as the "enConnected" wording in the connect form, are worth tidying too.

For tests, the main check is a clean build. After that, I want a test that pins down the loading flow. Calling LoadConfigurationFile_Raw should save the current state and move to State_LoadConfigFile. A second call during the load should be refused. The machine should return to the saved state after the user event. A separate test should confirm that a Connected status renames the File menu item to "Disconnect From Monitor". Another should confirm that a database connection type still produces the ": To Database" title text.